The NTP time lookup used by the signing code can hang forever. If the server never replies, the receive call blocks with no limit. Separately, if a host name resolves to an IPv6 address first, the IPv4 socket fails to connect even when an IPv4 address exists. The lookup should fail within a bounded time on an unresponsive server, and it should pick a usable address.

Today GetNetworkTime(string) takes the first entry of Dns.GetHostEntry's AddressList, whatever its family. It hands that to the IPEndPoint overload, which always builds an InterNetwork UDP socket. So an AAAA result listed first breaks the connect. I'll filter the list to InterNetwork addresses before picking the first one. That keeps the existing empty check meaningful: "could not resolve" now also covers a host with no IPv4 address. I could instead open the socket in the address's own family, but the request and parsing code is written around the IPv4 socket, so the filter is the smaller step.

The other overload sets no ReceiveTimeout, so a silent server blocks the caller indefinitely. The socket is also never disposed. I'll wrap it in a using declaration and set ReceiveTimeout to 10000 ms, so Receive throws a SocketException on expiry. The doc comment should say so, and should note that this is longer than the 5 s the signing code reportedly waits per attempt. Probably that caller still deserves a look, to confirm it handles the exception and that abandoned attempts now end on their own. A test should bind a UdpClient on loopback that never answers, call the endpoint overload on a background task, and assert that a SocketException surfaces well within a generous wait.